When a player finishes all three caps of a challenge and claims the doubled reward, the last cap's reward is lost if it is configured as two non-gold currencies, for example diamonds plus lives. Only the gold from the earlier caps arrives. The doubled claim should grant both currencies of the last cap, each doubled, alongside the doubled gold, so remotely configured rewards behave as promised.

In ChallengeUI's reward handling there is a nested branch, apparently reached when the final cap's reward is a pair of currencies, whose else arm is empty. In that path the earlier caps' gold is still paid, but type1/earn1 and type2/earn2 are never credited. The reward is parsed but silently dropped. The fix is to call SetEarn for each pair in that else arm, the same helper the neighbouring branches probably already use. This keeps any doubling and bookkeeping that SetEarn does in one place, which I prefer to adding to PlayerData fields directly. I still need to check that SetEarn applies the double multiplier the way the other branches expect, so the currencies aren't doubled twice or left single.

The test should configure ChallengeReward1 and ChallengeReward2 as gold (70 and 120) and ChallengeReward3 as a list of DIAMOND 7 and LIVE 2. It then sets Cap to 3 with IsDone, opens the challenge screen and presses btnDoubleRewards. After a step it should check that gold rises by 2*(70+120), diamonds by 14 and lives by 4, that CurrentChallenge.Earn is 3, and that the engine recorded no exceptions.